After the reward popup is closed and opened again, its buttons (tap-anywhere, close, collect and double-via-ad) no longer play their click sound. The sound should stay for the popup's whole life, and the close and watch-ad handlers still must not pile up across re-enables.

Today OnDisable calls RemoveAllListeners on _closeOnTapAnywhere, _closeButton, _button and _doubleButton. That does stop the OnEnable handlers from stacking, but it also wipes every runtime listener on those buttons. That includes the click sounds wired once in Awake. Awake does not run again, so after the first disable the buttons are silent. I could re-add the sounds in OnEnable, but that moves the one-time wiring for no good reason. The cleaner fix is to make OnDisable undo exactly what OnEnable does: take CloseOnTapAnywhere off the first three buttons and WatchAds off _doubleButton.

This only works if those names match OnEnable exactly, so I need to check OnEnable against them. If a lambda is used there, it cannot be removed by name. Passing a method group to RemoveListener should still match the listener OnEnable added, because UnityEvent compares target and method. A test should enable, disable and re-enable the popup, then click each button once. It should check that each handler runs once and that the click sound still plays.